The statistics reporting code no longer compiles. The analytics schema enums (the window, settings-change and push-settings-change values), together with the authentication-type and push-type enums it reads from, have had their members renamed. This code still refers to the old names. Every screen-to-window mapping, the settings snapshot event and the individual settings/push toggle events need to point at the current members again. Each screen, social network and push category should report the same meaning it did before. That keeps the build green and keeps the analytics data consistent across the rename.

The converter in this statistics class maps each ScreenType to a Window value with a switch. The settings snapshot reads the user's preferences, social network bindings and push flags. A set of small methods each post a UiAction carrying a SettingsChange or PushSettingsChange value. All of these refer to enum members by name: Window.Tech, Window.Techs, Window.Boost, Window.Stargate, Window.CorporationRecomendation, Window.CorporationMember, Window.ReportList, AuthenticationType.Facebook and GameCenter, PushTypes.Events, FleetReturn, FleetRepair, Shield and Progress, and the older SettingsChange and PushSettingsChange names. Those members have been renamed in the enum definitions, so the file fails to build.

The fix is a pure name update, not a rework of the mapping. I match each old member to its renamed counterpart by meaning. Tech becomes Technology and Techs becomes Technologies. Stargate becomes StarGate, CorporationRecomendation becomes RecommendedCorporations, CorporationMember becomes CorporationMemberManagement, and ReportList becomes Reports. Facebook and GameCenter become FB and GC. On the push side, Events becomes DailyEvents, FleetReturn becomes FleetReturned, Shield becomes Buffs and Progress becomes PlanetImprovement. FleetRepair becomes Twc, a name whose meaning is unclear to me, so I want to confirm against the enum's documentation that it really is the fleet-repair notification. The settings changes become FbLinkTap, VkLinkTap, SoundsChange, MusicChange, SafeBatteryMode, UserpicChange, BindFacebook and BindGamecenter. The push settings changes become PowerRange, Corporation, Events, Shield and PlanetProgress. Many of the new Window names now simply mirror the ScreenType names, which makes the converter easier to read.

I could add aliases or compatibility members to the enums instead. That would spread the old naming further and risk two names for one analytics value. Updating the call sites keeps this file as the single place that translates client concepts into schema values.

One mapping needs care. Window.Boost no longer appears to exist, and the nearest current member is Window.Boosts. But BoostCategories already returns Window.Boosts, so after this change both ScreenType.BoostCategories and ScreenType.Boosts report the same window. I should check the Window enum for a distinct member for the individual boosts screen. If there isn't one, analysts need to know the two screens collapse into one value. The push-type switch and the HasFlag checks in the snapshot must use the same renamed PushTypes members, or a toggle and the snapshot would disagree. The FB/GC rename has to be applied consistently in both the GetNetwork lookups and the bind-change switch. An authType outside those two cases still posts the event with no SettingsChange set, and I am not changing that here.

Nothing outside this file should need edits. Other users of these enums probably got updated with the enum change itself, but a full build will confirm it. The comment about a negative power cast to uint in the attack-notification method still describes the code after this change. I only swap the enum member there.

For tests, I would pin the converter for every renamed case, especially Technology, Technologies, StarGate, RecommendedCorporations, CorporationMemberManagement and Reports. I would also assert what ScreenType.Boosts produces, so the overlap with BoostCategories is explicit. For the settings snapshot, I would set each push flag individually and check that only the matching PushSettings byte is 1. For the toggle methods, I would check each posts the expected SettingsChange or PushSettingsChange, including FB mapping to BindFacebook and GC to BindGamecenter.